The report translation services use an extension-style emptiness check on dictionary entries, such as a fund's base currency or a hedge fund's HFT strategy allocation, and pull in an unused System.Data.Objects.SqlClient import. The code should build cleanly without those, and generated report output must not change.

Right now the translation code calls IsNullOrEmpty() as an extension on dictionary-typed values like fund.FundBaseCurrency and hedgeFund.HFTStrategyAllocation. This file also imports System.Data.Objects.SqlClient, which it does not seem to need, and which probably ties the build to an older data-access assembly. I want every such check to go through one explicit static helper on DataModelDictionaryBase. A static call makes it clear which method runs, and it does not depend on extension resolution or stray using directives. The other option is to keep the extension and only fix its imports, but that leaves the same ambiguity in place. Other callers of the extension probably need the same treatment, and I still need to find them across the project.

The main edge case is null. An extension call on a null receiver still ran the method, so the static helper has to treat null the same way as an empty entry. When HFTStrategyAllocation is null or empty, StrategyHighFrequencyTradingPercent must stay NONE and its Specified flag must stay false. When FundBaseCurrency is null or empty, the currency-code branch must still be skipped. Tests should cover null, empty and populated entries for both fields.